The player's robot companion (xiaogenban) in the scene description can't really work in tests. The player has no slot for the robot to stand in, and the robot has no animation component or wiring for its animation and laser origin, so turning it on probably fails or misbehaves. Scripted runs also can't aim the fire stick at a spawned bot by name. They can only send raw stick coordinates, and a bot's position isn't known ahead of time. I want the companion fully wired so it can be enabled, and a stick command that aims at a named object.

Today the player's entry in the scene description points `xiaogenbanPos` at nothing. The `xiaogenban` child carries only a `NavMeshAgent` and the `xiaogenban` script, with none of the script's fields set. Any code that activates the companion and reads its follow position, its `Animation` or its laser origin probably dereferences null. I want to check which of `ani`, `jiguangPos`, `PlyaerGO` and `jiguang` the script touches on enable or update before I decide which ones need real values.

For the follow point, I'm adding an empty child of the player, `RobotPos`, at a local offset of [1, 0, -1], so slightly to the side and behind. I'm pointing `xiaogenbanPos` at it. That is cheaper than computing an offset in the script, and it matches how `HpPoint` is already modelled as a bare transform child. The robot itself gets an `Animation` component, and both `ani` and `jiguangPos` point back at the robot. One object is enough to play clips on and to fire from. `PlyaerGO` and `jiguang` stay null for now. If the script needs them on its first frame, that will show up, and the name `PlyaerGO` is odd but must match the field exactly.

On the input side, the `Thumb` driver's `Hold` parses two numbers and both sets the stick and forwards the vector to the target's `JoyStickControlMove`. I'm pulling that tail into a private `Push` so a second entry point can share it. The new entry point is `Toward`, which takes an object name, finds it through `Host.Find`, and takes its position minus `Player.Instance`'s. It zeroes y so height differences don't shrink the aim, normalises the result, and pushes (x, z). This lets a script write `send FireStick Toward AIPlayer(Clone)` the way a player aims by eye, instead of baking in coordinates for a bot whose spawn depends on the random state.

There are edge cases. If the target sits exactly at the player's horizontal position, the normalised vector is zero, so the stick goes to rest rather than aiming. That seems acceptable. An unknown name makes `Host.Find` fail loudly, which is the right outcome in a test. Quotes around the name are trimmed, as `Hold` already does for its argument.

A test should enable the companion and step a few frames without errors, checking that it heads toward the `RobotPos` point. Another should send `Toward` at a bot, release the stick, and assert that the bot takes damage. The C# helper `ShootAt` already does the same thing through a computed stick vector, so the two paths should agree.